Looking up a control type by name fails when the type lives in a parts assembly that sits beside the exe but has not been loaded yet. Such lookups should find those types without callers first having to force the assembly to load.

Right now GetTypeByName only walks AppDomain.CurrentDomain.GetAssemblies(). It tries the full name first, then the simple name, and the first match in load order wins; if nothing matches it returns null. The CLR loads an assembly lazily, only when something references it. So a parts DLL dropped next to the exe is invisible until some other code happens to touch it, and a name lookup can return null depending on what ran earlier. I want the parts assemblies in the base directory loaded before the search. That should be a call into a shared helper in RenneZa.Main.Commons, PartAssemblies.LoadFromFolder, not a directory scan inlined here, because other resolvers probably need the same thing.

The helper has to be cheap and idempotent, since this method may be called often. It must also tolerate files that aren't valid assemblies, or the lookup would throw where it used to return null. Loading more assemblies can change which one comes first in load order for a duplicate simple name, so I update the summary comment. A test should place a parts assembly beside the exe and confirm that a lookup for one of its types succeeds without any prior reference. It should also confirm that repeated calls don't reload anything and that an unknown name still returns null.